The user-control script refers to enum members that do not exist. It uses `Character.Identification.Main` and `GlobalControllerFR.GameState.InGameVenv_2`, which other scripts spell differently, so the project fails to compile. It should use the same identification and game-state names as the rest of the code, so the player's controls respond again.

ThirdPersonUserControl filters events by character. In FindObstacles_ChangeCling and ChangeAliveStatus it compares the incoming identification with `Character.Identification.Main`. Update gates keyboard and mouse input on `GlobalControllerFR.GameState.InGameVenv_2`. Other scripts spell the same things in many ways: `player`, `MAIN`, `StateControlFR.Game`, `GameState.Play`, `Global.GameState.Started`. Those can't all compile. The names are being unified on `Character.Identification.Player` and `GlobalControllerFR.GlobalControllerFRState.Normal`, so this file has to follow.

The fix is to rename the references here. I won't add aliases or keep a second enum, because that would leave the same mismatch for the next reader. Behaviour should stay the same. Cling switches `_controlState` between Character and Camera, death clears `Active`, and input is read only in the Normal state. The one thing I'm taking on trust is that Normal is the in-game state the old name meant; the enum definition still needs a look. Other identification values, probably the enemies, are still ignored.

A test should pin down three things:
- a cling event for the player toggles the control state;
- a death event for the player deactivates control;
- input is ignored outside Normal.